In StoreProduct, a couple of statements carry redundant parentheses: one around the `initialized` target of an assignment, and one around `price` before `.ToString()`. They read oddly and make reviewers stop to check for hidden meaning. Clean them up without changing store or price-display behaviour.

The product setup code assigns `(initialized)` from whether `InternetReachabilityVerifier.Instance.status` equals `NetVerified`. It then uses that value to set `buyButton.interactable`. Further down, for non-real-money currencies, it writes `(price).ToString()` into `priceText.text`, or `ScriptLocalization.free` when price is zero. In both cases the parentheses wrap a single identifier. They do nothing, but they suggest a cast or grouping that isn't there, which hurts readability.

I'll just drop the parentheses. There's no need to restructure the ternary or pull the reachability check into a helper, because the goal is purely cosmetic. The semantics stay identical. `initialized` still gets the same boolean, `price` still formats the same way, and the zero-price branch still shows the localized free text. Nothing else needs to change. No new test is warranted beyond confirming it compiles and that the store prices and button states display as before.